The socket lid locking test sets EnableSocketLidLocking on ChStatSettings.Current. Once a settings save reloads the settings, the running station's sockets no longer read that object, so the test toggles a flag nothing looks at. It should act on the settings the station's sockets actually use.

Step5_WebService_SocketLidLockingLocksAndUnlocksTheLid turns EnableSocketLidLocking on for ChargingSpots[0] of ChStatSettings.Current. It then counts the "socket 1: lid locking = 1" and "= 0" device log lines, and in finally it sets the flag back to false. The running station's sockets keep the settings object they were built with. If an earlier step saves settings and Current gets reloaded, the test writes to a fresh object, and the lid-locking log lines never show up. The test then fails, or only passes because of the order the tests run in.

I plan to hold on to the object in a static field, _started, right after the Operations window is shown, and have the test set and reset the flag through it. The other choice would be to recreate the sockets or reload Current into the station, but that changes runtime behaviour just to fit a test. The finally block has to restore the same object, otherwise the flag stays on for later tests.

Separately, I'm making DeviceLogCount internal so another test class can reuse it. That class's watchdog test needs to count log lines the same way.